Accepting a shared file gives no say in where it ends up, and if the accept fails nothing is shown: the list dialog just stays open. Users want to pick the destination folder when they accept a file, and to learn whether the accept worked.

Today the accept button's click handler takes the SharedFile from the button's Tag and calls _apiService.AcceptSharedFileAsync(f.Id) right away. Only on success does it hide the list dialog and show a "File accepted!" confirmation. On failure it does nothing, so the user gets no feedback. There is also no step where a destination is chosen.

I'll move the accept into a separate SelectFolderAndAcceptAsync(f) helper on the page. It asks for a folder, performs the accept, and reports success or failure. Because only one ContentDialog can be open at a time, the handler has to hide the list dialog before the folder choice opens, not after the result comes back. That means the helper must report failures itself, since the list will already be gone. It also needs to treat a cancelled folder choice as "do nothing".

The accept call probably needs a way to take the chosen folder. I still need to check that in the API service and the server endpoint. A test should pin down three things: the list dialog closes before the folder prompt appears, the chosen folder reaches the accept request, and a failed accept shows a message.